On the audit bill form in BILL_PASSING mode, the save-button setup block reruns on every postback instead of only on first load. A date check also accepts the case where the first date is later than the second, which should be rejected.

The condition guarding SetSaveButtonCaption mixes && and || without parentheses. Because && binds tighter, it reads as (first load and BILL_UPDATE) or BILL_PASSING. In passing mode the block therefore runs on every postback, not just the first load, which the existing comment already admits. I am wrapping the two mode comparisons in parentheses so that !Page.IsPostBack applies to both modes. I am also rewriting the comment to match. BILL_UPDATE behaviour stays the same. Any other path that relied on the repeated call in passing mode still needs a look.

In the date validation further down, the comment says the case is rejected, yet when DateTime.Compare(dt1, dt2) > 0 the flag ss is set to true. I am setting ss to false there, so a later dt1 fails the check. Tests should cover dt1 after, equal to and before dt2. They should also cover postbacks in passing mode.